When a writable crate mounted on a vehicle is locked, the vehicle's prompt still reads as if it were open, and the menu offers to lock it rather than unlock it. Players cannot tell its state or undo a lock. Also, once something sits in the yard, aiming at it should offer to take it back.

At the moment the crate station's activation text is probably built from the block's display name and the deck label alone, so "Press [E] to open Writable Wooden Crate (Flatbed)" looks the same whether or not the crate's Lock is set. The command list also seems to offer mws_lock regardless of state. My plan is to have the prompt read the crate's Lock.Locked flag and add "(locked)" before the deck label. The menu should then offer mws_unlock in place of mws_lock, while mws_use, mws_remove and mws_code stay. The text has to stay right when the whole vehicle is locked and owned by someone else. In that case the "Locked" line comes first, the crate suffix still shows, and the only command is drive.

For the yard, holding a yard-placeable block shows mws_yard, and picking it should place the item. After that, holding a forge and aiming at the placed spot should give "drive mws_yard_take". The test should check both exact command strings and both prompt texts.